On the barcode printing form, choosing the A4 sheet layout (3, 4 or 5 barcodes across) does not give a usable grid. No columns or rows are built for that sheet type. The three size options do not show their type names. The save label and the margin, box-size and spacing fields are not filled in for the chosen size. Users cannot place barcodes on an A4 sheet or adjust its layout, so this sheet type needs to work the same way the A10 label layout already does.

The form can already prepare a layout for the A10 labels. The end of that routine copies margin_barcodeA10 values into Tleft, Tright, Ttop, Tbottom, Tbox_width, Tbox_height, Tspace_col and Tspace_row. Nothing does the same job for the A4 sheets selected through Rtype1. For those sheets, dgvData gets no columns or rows, and the shared margin fields keep whatever they held before. The three size radios, RcolumnType1 to RcolumnType3, need the same kind of setup routine, so I am writing AddCellType1 and modelling it on the A10 one.

The grid has three groups of equal width. Group A is the visible barcode columns, headed in Thai ("คอลัมน์ที่ " plus the number). Groups B and C are hidden and hold names and prices, headed "Column " plus the number. The width is 3, 4 or 5 for RcolumnType1, 2 or 3. The row count is 10 for the 3-column sheet and 15 for the other two. Each row gets row_height. I only turn off sorting on the A columns, because the hidden ones are never clicked. Panel1 goes transparent, as the layout expects.

I work out the counts once and loop over them rather than writing three near-identical blocks of Columns.Add. The column names still follow the A1..An, B1..Bn, C1..Cn pattern that the rest of the form probably looks up by name. The risky part is consistency. The loops in target_barcode and the row and column offsets in CMS_del must agree with these counts, so I still need to check those two against 3/10, 4/15 and 5/15 before relying on them. I record the counts in the summary so a later change to one place points to the others.

The routine also labels the radios from BarCodeTypeName(0..2) and sets Lsave to "บันทึกหน่วยวัดแบบ " followed by the selected type name. It loads the eight layout fields from margin_barcode3, margin_barcode4 or margin_barcode5 to match the selected radio. Each array is read at indexes 0 to 7 in the same order the A10 routine uses for its fields.

If no radio is checked, the counts fall back to 3 columns and 10 rows, but Lsave and the margin fields stay as they were. That matches how the A10 code behaves with its own choice, and I keep it that way. The routine adds columns and rows without clearing dgvData first. The callers, probably the sheet-type and size change handlers, must clear the grid before calling it, or columns will be duplicated. That needs a look where it is wired up.

A test should select each of the three sizes on an A4 sheet and check the following. The grid should have exactly 3n columns named A, B and C with indexes 1 to n. Only the A columns should be visible. The row count should be 10, 15 or 15, and every row should have row_height. Tleft through Tspace_row should equal the matching margin_barcode3, 4 or 5 entries. Lsave and the radio texts should carry the BarCodeTypeName values. Switching sizes back and forth should not leave extra columns behind.